Our gameplay scripts still spawn prefabs with old pre-generics habits. Nearly every call to Instantiate is followed by `as GameObject` or a `(GameObject)` cast, even though the result already has the right type. The player script also fetches the gameplay UI component again from a reference that should already give direct access to it. All this makes the spawning code noisy and draws IDE warnings about redundant casts. Please clean these spots up across the game scripts so they read plainly, with no change to what gets spawned, where, or when.

In the player's fire coroutines, each bullet is created with `Object.Instantiate(...) as GameObject` and then given a bullet type and a position. That covers the power shot, the single and dual middle shots, and the three-way and six-way spreads. The death effect built from `dieHearts` uses the same pattern. Other scripts do the same: enemy lines, the boss and its bullet buffers, meteors, hatchlings, item drops and ranking rows. Some of them use a hard `(GameObject)` cast instead, and the ranking pane uses `as RankPane`. With the generic Instantiate overload, passing a GameObject returns a GameObject and passing a component returns that component type. So these casts add nothing except clutter and analyzer warnings.

The fix I want is to drop the cast and let the generic overload supply the type. I considered switching everything to one explicit cast style so it at least looks consistent, but that keeps the noise. Writing `Instantiate<GameObject>(...)` explicitly is also noisier than letting the compiler infer the type from the argument. Nothing about spawning behaviour should change. Only the expression that produces the reference is different.

The main risk is a field declared with a looser type than it appears to have, for example `Object` instead of `GameObject`. In that case the cast was doing real work, and removing it either fails to compile or changes which overload is chosen. Before editing, I need to check the declared types of `powerShotBullet`, the `bullets` array, `dieHearts`, `_rankPane`, `fbRankItemPrefab`, `meteor`, `enemyLine`, `bossBullet`, `bossHatchling` and the `items` array. The compiler will flag any mismatch, so a clean build is a good signal. I also want each result assigned to a variable whose declared type matches the prefab's type, so the later `GetComponent<Bullet>()`, `SetActive` and `transform` calls still resolve.

The final-flight wait in the player needs extra care. Today it calls `GetComponent<GamePlayUI>()` on `gamePlayUI`, stores the result in a local `ui`, clears `DontUse` on it, and waits while neither `ui.DontUse` nor `isFinalFly` is set. I want to use the field directly. That only works if `gamePlayUI` is typed as `GamePlayUI`, and I still need to confirm that, or retype it and reassign it in the inspector. The wait lambda will then read the field each frame instead of a captured local. That is the same object unless something reassigns `gamePlayUI` during the wait, which probably nothing does, but it is worth a quick search.

While editing the item drop in the enemy script, I will rename the cryptic local `ito` to `item`. It is only used on the next line, so the rename is self-contained. I will leave the surrounding logic as it is, including the random index selection.

Since this is a refactor, tests should confirm that nothing changed. Firing in single, dual and spread modes should still produce the same number of bullets, with the same bullet types at the same offsets. The final-flight prompt should still resume when the player either declines, which sets `DontUse`, or starts final flight, which sets `isFinalFly`. On death, the effect should still spawn at the player's position and carry a `ParticleManager`. Item drops, boss meteors and ranking rows should appear where they did before.